The KOTH scorebar subscribes to an alert called GameAlertClearSpecificWaypoint in order to grey out a capture point that has gone inactive. That name misdescribes the event. It is one of two global aliases pointing at an unclearly named objective event class. The listener should be written against a single, descriptive event type, so readers can tell what the scorebar reacts to.

Today TUUIScorebarKOTH registers SetCapturePointInactive through GameAlertManager using GameAlertClearSpecificWaypoint. That name is a global alias for Assets.Scripts.Game.Events.Objective.Cagb. A second global alias, UIKOTHCapturePointInactiveEvent, maps to the same class. The handler only reads capturePoint off the event and unbinds that site's slot. "Clear specific waypoint" tells a reader nothing about that job. Two names for one type also make it easy to think two different events exist.

I am renaming the class itself to UIKOTHCapturePointInactiveEvent and deleting both global aliases, rather than just switching this file to the other alias. That keeps a single real name. Dropping the aliases means every file that relies on them must now import Assets.Scripts.Game.Events.Objective. That includes this scorebar and the IGameUI-aliases file, and any other user of either alias still needs a look.

Dispatch is keyed by type, not alias. The runtime class stays the same, only renamed, so senders and this listener should still match. A test should fire the renamed event with a capture point and check that its slot reverts to the neutral colour.